Range lookups over a sorted object array can fail with an index-out-of-range error. This happens when nothing satisfies the bound, for example when the target lies past every element or the search range is empty. These cases should return a clean "not found" result instead of throwing.

FindLowerBound and FindUpperBound are recursive binary searches over sortedObjects between from and to. Each one picks a middle index, compares it with IsGreaterThan or IsLessThan, and narrows the range. Nothing stops the recursion when the range collapses. Once to drops below from, middle can fall outside the valid window, such as one past the end, and indexing sortedObjects[middle] throws. The same happens on the very first call if the caller passes an empty array with to at -1.

The fix is a guard at the top of both functions that returns -1 when to < from. This keeps the recursive shape, and -1 is the usual "not found" sentinel for indices. I still need to check that the callers treat -1 as an empty result and don't use it as an index. Tests should cover an empty array, a target above every element for the lower bound, a target below every element for the upper bound, and the inclusive and exclusive variants at the edges. Each should return -1 without throwing.